The sun shafts effect misbehaves in three ways. With noise enabled, a noise material assigned in the volume is always thrown away, even when it uses the correct FBM shader. When no material asset can be found, the pass builds a brand-new material from the shader on every frame, so materials pile up and the blit never uses the same one twice. Outside render graph, the sun position and depth mode come from the main camera instead of the camera being rendered, so a secondary camera facing away from the sun can still get shafts. All three should behave correctly.

In `RenderShafts`, when `useNoise` is on, the code takes `SunShaftsNoiseMaterial` from the settings. It keeps it only if `blitMaterial.name` equals "Unlit/SunShaftsSRP_FORWARD_URP_RG_FBM". That string is a shader path, not something a material asset would normally be named, so the check almost always fails. The user's material is then replaced by the Resources asset, or by a new material built from the shader. The intent is clearly "must use this shader", so I'll compare `blitMaterial.shader.name` instead. The null check ahead of it short-circuits, so a null material never reaches the shader access.

The second problem is the last fallback. When the Resources material is missing, both the FBM branch and the `materialSSSS` branch call `new Material(Resources.Load<Shader>(...))`. For FBM this is plainly per call, because `blitMaterial` is a parameter. For `materialSSSS`, the surrounding comment says the lookup starts from the volume material, so the field is probably reset each frame and the fallback fires again. Either way, every frame allocates a material that is never reused. I won't make `materialSSSS` itself sticky, because that would stop a later volume material from taking over. Instead I'll keep two separate fields, `madeFBM` and `madeSSSS`, build each only while it is null, and assign it on the fallback path. Keeping them separate means the FBM and plain shaders never share a cached instance. Whether these cached materials need destroying when the pass is cleaned up still needs a look.

The third problem is the camera. `cam` is `Camera.main`, and the viewport point of `sunTransform` is computed with `Camera.main` too. On the non-render-graph path, `renderingData.cameraData.camera` is the camera actually being drawn. Using Camera.main there means a reflection or secondary camera inherits the main camera's sun position, and its own `depthTextureMode` never gets the depth flag. On the render graph path the later matrix code already works from the main camera, so I'll keep `Camera.main` there to stay consistent with it rather than mix two cameras in one pass. `cam` then becomes the single source for both the depth mode and `WorldToViewportPoint`.

Edge cases: a volume material with the wrong shader must still be replaced. A null volume material must fall through cleanly. If the Resources material appears later, it must win over the cached fallback, and that holds because the cached one is used only when the load returns null. The cached instance still gets its textures and parameters set every frame, just as the fresh one did.

Tests should pin down that rendering twice with the same camera yields the same material on the last blit, in both the plain and the noise paths. They should also check that a second camera rotated 180 degrees, facing away from the sun, gets a zero `_SunColor` regardless of what the main camera sees. The existing check that the sun behind the camera gives zero colour should keep passing.